In the template import dialog, a user can choose "选择节点" as the import mode and pick a target department that has no template categories. There is then no category to import into, but the import is not properly refused. It should show "请选择需要导入的节点" and write no templates.

When the import mode is "选择节点", the import dialog takes the target category from the chosen department (cmb_DesDept). If that department has no categories, there is nothing to select. The import handler probably goes on with a null or stale node, and it may throw or copy templates under the wrong parent. The dialog already checks other inputs and reports "请选择模板科室", "请输入新建模板名称" and "请输入新建节点名称". The missing target node should be handled the same way: check it before anything touches the database, show the message, and stop. I prefer this to disabling btn_Import, because it matches the other checks and works through the same dialog-capture path.

In the existing validation test, after the three earlier messages, I pick source node "换药", type "选择节点" and department "儿科门诊", which has no categories, then click btn_Import. The test should expect "请选择需要导入的节点" as the fourth captured message. The existing assertion should still find no XT_YZMB00 rows with MBID00 >= 1000. The test file also needs the Shell namespace, probably because the sign-in helpers the other test files use now live there.